On a logarithmic Y axis the value labels are drawn a whole label column too far left, which leaves a gap between each label and the tick strip. Linear axes put their labels right next to the ticks. Log labels should line up the same way, so both scalings look consistent.

In the log branch of the Y-axis drawing, each decade label goes to DrawLabel with m_DrawLabelRect.Left as its anchor. The text is far-aligned, so it ends at that anchor, which means it ends at the left edge of the label column. The whole label column's width is left empty between the text and the tick strip. The linear path ends its labels next to the ticks. The fix is to anchor at m_DrawLabelRect.Right. Moving the label rectangle or changing the alignment would also affect other code that probably uses them. The minor-tick loop that follows stays as it is, and the normalization of tempWorld is untouched.

For the test, I set up a chart with no auto scaling and a log Y axis from 1 to 1000; its tick strip is 9 pixels wide. The label "100" sits two thirds of the way up. The test checks that some non-transparent pixel appears in the band from 19 to 10 pixels left of the chart area, within a few rows of that height. This holds only if the text ends just left of the ticks.